The helper that tests use to run an action in the headless app only polls a pending-operation count. When background work throws, the test does not fail on it. When the app shows a prompt with no answer left, it is unclear what the test does. When the app never settles, the helper just keeps waiting. Tests should answer prompts in order, fail clearly with the prompt's text when an answer is missing, stop after a bounded wait, and report any errors from the work.

Today Run hands an async lambda and the answers to HeadlessPlatform.Invoke. Inside, it records the loop's PendingOperations, because the wrapper itself counts as one. It runs the action, then sleeps 10 ms at a time until the count drops back. That count is a weak proxy. Nothing in it has a time limit. Any exception thrown by the work the action starts is not rethrown to the test. How the answers are fed to prompts is left inside Invoke, where Run cannot check them.

I want Run to drive the loop directly. It runs the action on the loop and repeatedly lets it settle, with a 30-second bound each time. Whenever the loop is not settled, it looks for the prompt that is waiting and answers it with the next answer. If the app is busy and no prompt is waiting, it throws a TimeoutException saying the app is still busy. If it runs out of answers, it fails with the prompt's text. After settling, it collects the loop's errors and throws them together as an AggregateException. Answers left unused are not checked. Tests should pin down three things: prompts are answered in order, a missing answer names the prompt, and a background failure fails the test.